The DATEV Online tests run against a fake server that is too permissive. Each test must add the client itself before it can talk to the server. The server also accepts a token request with empty app credentials, and it lets a posting batch be created for any client number. Because of this, the tests cannot catch a wrong advisor/client number, missing division settings, or a second batch in the same month replacing the first. The fake server should know its clients the way a real advisor's account does and refuse what the real service refuses, with tests that pin this down.

Today the existing DatevOnlineTests case starts a DatevOnlineServer and first pushes a JObject into oServer.Clients for id "455148-1", consultant 455148, client 1. Only then does it point DATEVOnline_URL at the server and run the token, client lookup and job flow. The test therefore defines which clients exist, so a lookup for a client that is not set up never happens. Nothing checks how the service behaves when the server does not know the client.

I want the fake server to come up already holding the client 455148-1. The test should then rely on it instead of seeding it. That is why the seeding line goes. The server should also enforce two things. A token request whose client id and secret are empty must fail. A job request for a client it does not hold must be refused, so that no entry lands in its Jobs collection. Other ways the code suggests, such as each test seeding whatever clients it needs, keep the server trusting the caller, and that is the gap I want closed.

For the happy path I extend the existing test with a second batch in the same month. After the accountsPayableLedgerImport job, it calls CreateJobId for accountsReceivableLedgerImport on 2026-03-20 for the same client, then bDataTransfer and bFinalizeDataTransfer. It asserts that two jobs for "455148-1" are Ready. That pins down that a later batch adds a job and does not overwrite or collide with the earlier one. Counting with Count over oServer.Jobs.Values needs System.Linq, so I add that using.

The new test, WithoutSettingsNoTokenAndAnUnknownClientIsRefused, first clears the DATEVOnline client values and the Client, ClientSecret, AdvisorNr and ClientNumber settings for the division. With no division settings, the service falls back to the app credentials from the project's resources. Those are probably empty here, so ClientId should be "" and bGetToken should return false. Next it inserts settings with client number 9. The token then succeeds, but GetClientData should return null, because no client 455148-9 exists. CreateJobId for "455148-9" should also return null and leave "Client not found." in oClientInfo.oErrors, with oServer.Jobs still empty. I still need to check whether DatevService already turns the server's refusal into that error text, or whether its error handling has to change so the message reaches oErrors.

Clean-up matters because the settings table and tsClientValues are shared across the session. The finally block resets the URL and deletes both the inserted settings and any stored DATEVOnline values, such as a token. If it did not, later tests could pick up client 9 or a stale token. The first test inserts its own settings at the top, so its setup probably needs a look to be sure the two tests do not depend on order.

Outside this file, the fake server needs its built-in client list. Its token endpoint must reject empty credentials, and its job endpoint must check the client id against its list and answer with an error the service reports as "Client not found." The tests should pin down the empty ClientId and failed token without settings. They should also pin down the null client data, the null job id with that error text, the empty job store for an unknown client, and two Ready jobs for two batches in one month.